In the extension method CreateFromReportInfo, which creates an XtraReport from a report info, the local variables have cryptic names (r, prp). A reader cannot tell what they hold without tracing the code. Rename them so their purpose is obvious. Behaviour stays exactly the same, and this makes later maintenance of this method easier.

CreateFromReportInfo builds a ReportDetails, asks the factory to create the report, and falls back to HelperFunctions.GetReportLayout with SubReportNumber set to -1 if that returns null. It then looks up a "ReportTitle" property by reflection and, if the property exists, sets it to report.Description. The result is held in a variable called r and the reflected property in prp. Both names hide their meaning. That matters most in the fallback branch and the reflection step, where a reader needs to know which object the title is set on. I'll call them createdReport and titleProperty.

This is a pure rename with no change in behaviour. The fallback order stays the same, the null check on the property stays, and so does the unguarded dereference if both creation paths return null. Other hunks don't reference these locals, so nothing outside the method needs to change. Existing tests for report creation and title assignment should pass as they are. A test worth having checks that a report type exposing ReportTitle gets report.Description assigned to it.